When a file session token is invalid or expired, token resolution fails with a generic argument error that callers cannot tell apart from real bad-input errors. Callers need a distinct, catchable failure for expired tokens, so they can report "session expired" properly and act on the offending token.

Today ResolveTokenToBase64 asks _fileTokenService to resolve the token. When the result is null, it logs a sanitized form of the token and throws ArgumentException with the message "Invalid or expired token: …". Any caller that wants to treat expiry differently (ask the user to re-upload, or return a specific status) has to catch ArgumentException broadly or match on the message text. Both are fragile, because ArgumentException can come from many other places in the same flow. I'll throw TokenExpiredException instead, passing the same message plus the token itself so handlers can read it directly, and update the exception cref in the XML doc to match.

The null-service branch above stays as it is, since that is a configuration problem, not expiry. I still need to check that TokenExpiredException exists with a (message, token) constructor. I also need to find callers that currently catch ArgumentException here, because those catches probably need to change or they will stop handling this case. A test should resolve an unknown token and assert that TokenExpiredException is thrown and carries that token.